The staff-and-room departure screen cannot keep track of the cards it reads for each room, the settings it uses when refreshing a room's cards, or how many cards in that room are still waiting to be collected. Room processing and the pending-card count need this per-room state.

Today the room model carries only the server-supplied card list (`_cardsList` with its property), and nothing else a departure flow needs per room. The new view-model code around it reads the room's cards through `MEA02_TCPGetList` and counts the pending cards with `GET_SEND_CAB_QTY`. It rebuilds a room's cards in `FreshASourceRoomCard` from the cards read, taking four path settings that it does not use. All of that needs somewhere on the room to keep the cards read, those four paths and the count shown. So I am adding a `CardList` of `CardModel`, a `ControlPaths` object holding the four path strings, and a `UILabels` object with `RemainClips`.

These are purely client-side and must not round-trip with the server. I mark each with `Newtonsoft.Json.JsonIgnore` so the refresh response (`GetUpdateDataModel` deserializing `dealRooms`) isn't affected. The two holder classes go in the same namespace. `ControlPaths` and `UILabels` are get-only, initialised once, so callers set fields on them and never meet a null. A test should check that serialising a room leaves these members out, and that a freshly deserialised room has them non-null.